When the generator fails to start its process, the error is logged and shown, but the run is still marked complete at 100% and reported as a success. A failed start should not count as a finished run. The caller should see that it failed.

Right now the inner catch around the process start logs the exception through _telemetryLogger.LogErrorTelemetry and Logger.ShowError, then lets execution fall through. Because of that, ComorbidityPercent is set to 100, IsGeneratorComplete to true, and result picks up true. The existing comment even admits that the run is marked complete when a start failure is swallowed. The cleanest fix is to rethrow after logging, with a bare throw so the stack trace is kept. The enclosing outer catch then deals with the failure, and the completion lines only run after a real finish. I'd rather do this than add a success flag and check it, because the outer catch already exists for this job.

I need to check what the outer catch does, so the error isn't logged twice in a way that confuses users and result ends up false. Errors that come back through callbacks still only reach the caller through GenerateError and the log, so I'll reword the comment to say that. A test should force the process start to throw, then assert that IsGeneratorComplete stays false and the method reports failure.